WebP images cannot be decoded in the engine yet. The WebP binding file declares the decoder structs but no native entry points, so the image class has nothing to call. We want WebP streams decoded through the system libwebp into premultiplied RGBA or BGRA, with optional scaling to a requested output size, and with the native pixel memory freed afterwards.

The WebP binding file defines WebPDecoderConfig, with its options and output buffer, but nothing is exported from the library. The image class in Pulse.Images needs three calls from libwebp's advanced API. The first zeroes the config and checks the ABI version. The second decodes straight into config->output in the chosen colorspace. The third frees that buffer. The public WebPInitDecoderConfig is a static inline in the C headers, so I import WebPInitDecoderConfigInternal and pass the version myself. I add a constant for it, 0x0209, which has to match the layout of the structs declared above.

I bind to "libwebp.so.7", Debian's library name, the same way the new Vpx binding uses "libvpx.so.7". I use raw pointers rather than ref marshalling because the config lives in AllocHGlobal memory for the life of the image. The decoded buffer points into it. A test should decode a small WebP as both rgbA and bgrA and check width and height. It should also check that scaling takes the requested size and that corrupt data throws InvalidDataException.